When the config is loaded from the saved XML, the list of image file extensions does not come back as it was saved. The built-in defaults stay in the list and the saved entries are added after them. Extensions a user removed, such as "png", return on the next start, and entries are duplicated. The saved list should replace the defaults exactly.

XMLConfig sets up ImageFileExtension in a field initializer with the seven default extensions. XmlSerializer deserializes a List<string> by taking the instance that already exists and calling Add on it for each saved element. It does not assign a new list. So each load appends the saved entries to the defaults. Removed defaults come back and the list grows with duplicates. I don't want to drop the initializer, because a new XMLConfig still needs those defaults, and the settings dialog's Initialize relies on them.

So I mark the List with XmlIgnore. Serialization then goes through a string[] property under XmlArray("ImageFileExtension"), which keeps the same element name in config files. An array can't be appended to, so the serializer builds the array and calls the setter, and the setter replaces the list. A test should save a config with a trimmed list and reload it, then check the result exactly, with no defaults left and no duplicates. An older config file that lacks the element should still load with the defaults.